Two buttons in the main window do nothing useful today. Clicking them only reports that the feature is not available. The first should be "reset panels to original": it should restore the default panel layout of the document screens after the user has customised it. The user should confirm first, and the status bar should say the original layout takes effect as each screen opens. The second is the cyclic-inventory notice. It should tell the current user which cyclic inventories they still have pending, with how many lines remain to count in each.

Right now btnResetPanelesOriginales_Click and BtnAvisoCiclico_Click both just forward to NoDisponible(sender), the same as btnOrdenProduccion_Click, so users get a "not available" message. The panel customisations edited through ctlConfiguracionPaneles live in PaneConfig.xml under Funciones.PathAplicacion(). The document screens probably regenerate their default configuration when that file is missing, but I still need to check that. If they do, the simplest reset is to delete the file. That is better than rewriting it with defaults from here, because it avoids duplicating what each screen already knows about its own layout.

For the reset, if the file doesn't exist there is nothing to do, so I return without asking anything. Otherwise I ask with a Yes/No MessageBox and delete only on Yes. Then I report through SetEstado that the change applies when each screen is opened, since screens that are already open keep their current panels. I'm relying on File and MessageBox being in scope; File may need a System.IO using, which I still have to confirm.

For the notice, OAS.Uow.Inventario.Ciclico_GetPendientes(OAS.Usuari?.Id_usuario) gives me the pending counts. The null-conditional covers the case where no user is logged in, though I should confirm how the method handles a null id. I show either "none pending" or one line per inventory: serie/numero, centre description, and Num_lineas minus Num_lineas_contadas out of Num_lineas. Tests should pin down that the reset deletes the file only on confirmation, that a missing file produces no dialog, and the wording for both the empty and the non-empty inventory list.